When a player claims an attendance reward (weekly or monthly), the client sends the claim to the server, refreshes its attendance data and the home-menu attendance indicator. But it never shows the player what they received. The server's answer carries the reward parcel, and nothing displays it. After a successful claim, the attendance reward popup should open. It should show the kind of attendance (weekly or monthly), the day that was claimed, and the items with their amounts, so the player can see that the claim worked and what it gave.

Today the AttendanceCheckModule handles AttendanceCheckMessage.RequestReward by calling the server's attendance reward request. In the success callback it runs InitAttendanceData and dispatches ReddotMessage.UpdateIndicatorMessage with HasNotReceivedReward(). The returned ret.parcel is ignored, so nothing on screen reacts to the claim. ModalModule already has an attendance reward popup, driven by ModalModule.OpenAttendanceRewardPopup, which carries Type, Index and Rewards. The gap is simply that the claim path never dispatches it.

I will dispatch OpenAttendanceRewardPopup in the success callback, right after InitAttendanceData and before the indicator update. Type is the attendance type already worked out from the request. Index is msg.currentIndex, so the popup shows the day the player asked for. Rewards come from running ret.parcel.Data through MailParser.Parse, the parser the mail path already uses. That needs a ToList, and so a System.Linq import. I could have built a new parcel format or a dedicated message, but reusing the parser keeps item names and counts decoded the same way mail decodes them.

The test should drive the whole path through the test server connection. It seeds a UserState with a monthly reward "Monthly_A" carrying one money/Gold/100 item, waits for the user data, registers AttendanceCheckModule, and dispatches RequestReward with IsWeekly false and currentIndex 4. It then pumps until the listener catches the popup message. The test should pin that Type is Monthly, that Index is the requested 4, and that Rewards holds exactly one entry with ProductName "Gold" and Count 100. To do that, the shared Listener class in MailSweepTest needs a handler and a field for the new message.